The audio and media tests only catch exceptions logged by the simulated engine loop in the few tests that remember to assert on `EngineLoop.Exceptions` at the end. An exception raised inside a coroutine or update callback in any other test passes silently. Every test in the class should fail when the loop has recorded an exception, without each test having to remember the check. The tests also spread related checks across long runs of one-line asserts. They should read more compactly, while each test keeps verifying the same behaviour.

Right now the class only resets the engine in its constructor through `EngineLoop.Reset()`. The exception check is sprinkled by hand. The multi-tick audio scheduling test, the particle/playable test, the sprite player test, the facing test and the rig arm test each end with `Assert.Empty(EngineLoop.Exceptions)`. The settings, blur, loop, music and one-shot tests have no such check. If a coroutine throws while `EngineLoop.Run` or `Step` advances time in those tests, the failure is swallowed, and the test may still pass on whatever state was set before the throw. The gap comes from the check being opt-in.

xUnit already gives a per-test hook after the body runs: a fresh instance is built for every test, and `Dispose` is called on it afterwards. So I'll make the class implement `System.IDisposable` and put the single `Assert.Empty(EngineLoop.Exceptions)` in `Dispose`. A failing assertion there is reported against that test. That turns the check from opt-in into universal, and the hand-written copies at the ends of individual tests become redundant, so I'll drop them. I prefer this to a base class or a helper each test must call. A helper has the same forgetfulness problem, and this class has no base class to build on. The other test classes (rewards, screens, ads) can follow the same pattern. For the rewards tests at least it fits, since that class also resets the loop in its constructor. Those that keep inline checks for now still need a look later.

While I'm in here I'll tighten the assertion blocks. Where several asserts check fields of the same object at the same moment, I'll compare one expected tuple against one actual tuple: clip name with volume, clip name with `isPlaying` and `time`, loop clip name with `isPlaying`. xUnit prints both tuples on failure, so the diagnostics stay readable. Pure boolean pairs collapse into one `Assert.True` or `Assert.False` with `&&` or `||`. The cost there is a vaguer message, and I accept that for simple flag pairs like `musicOn`/`soundsOn`. The `Assert.InRange` on `source.time` and the sum-range check in the blur test stay separate, because a tuple can't express a tolerance.

There are edge cases to respect. The float fields I fold into tuples, such as `volume` and `time`, were already compared exactly with `Assert.Equal(0f, …)`, so tuple equality doesn't change strictness. `Assert.NotNull(GameObject.Find(...))` becomes a truthiness test inside `Assert.True`. That relies on the Unity object's implicit bool conversion, which also treats destroyed objects as false, so it's at least as strict. In the sounds-off test I'm dropping the intermediate `Assert.Empty(played)` after the two muted `PlayClip` calls. Before doing that I need to confirm that the assertion after re-enabling sound still pins the exact contents of `played`, probably as a single entry. Otherwise the muted calls would go unverified.

Ordering matters too. `Dispose` runs after the test body, so an assertion failure in the body is reported first. An exception-list failure is then reported as well, which is what I want.

As for verification, every test should still pass unchanged in intent. The real proof is that a deliberately throwing coroutine in one of the previously unchecked tests, like the music-loading one, now fails that test through `Dispose`.